The tick bar throws index-out-of-range errors when its pip lists have different lengths, for example fewer yellow pips than white pips, or fewer white pips or tick boxes than yellow pips. Setting pips should work with mismatched lists and update only the pips that exist.

SetPips(int n) loops over whitePips.Count. It turns off yellowPips[i] whenever yellowPips has any entries at all. So if there are fewer yellow pips than white ones, the loop runs past the end of yellowPips. SetPips(int n1, int n2) has the mirror problem. It loops over yellowPips.Count but indexes whitePips[i] with no check. When greyPips is empty it also indexes tickBoxs[i] with no check. The loop bounds assume all the lists share one length, and nothing enforces that.

I could clamp each loop to the shortest list. That would stop updating pips that do exist, though. Instead I keep the loops as they are and guard each indexed access with i < list.Count. The white-pip branch in the two-argument method then needs its else turned into an else-if, so a short whitePips list is skipped rather than indexed. A test should use lists of unequal lengths in both directions and check that nothing throws. It should also check that the pips within range still switch on and off correctly.